When a device's EN100 binary compile fails, the device's ixd, scd and kpf checksums are still written as if the build were current. Later checksum comparisons then treat the device as up to date and do not recompile it. Only a successful compile should record checksums, so a failed one is retried.

The task-exit handler looks up the CompileDevice kept in _checksums for e.Task. It writes ixdChecksum, scdChecksum and kpfChecksum onto the device node without checking the outcome. It then removes the entry before forwarding TaskExit. A compile that exits with an error, where the validation probably marks the task as failed, still stamps current checksums. The binary is missing or stale, but the checksums say otherwise.

My fix is to guard the three SetXmlAttribute calls with e.SuccessState == eQueueTaskSuccessState.Success. The dictionary removal and the TaskExit forwarding stay unconditional, so a failed task does not leak an entry or hide the exit from listeners. A cancelled or otherwise non-successful task also gets no checksums, which I think is right. A test should run a compile that fails and assert the checksum attributes stay unset. A successful compile should still record them.